The exchange shop screen can be opened, but the client has no way to talk to the server about it. It never asks for the list of goods, and it cannot send a purchase, so the shop stays empty and nothing can be bought with tickets. Opening the shop should fetch the goods from the server and show each one with its id, sort, item, count, level and ticket price. Choosing a good and confirming should send a purchase for the chosen count. Players should be able to spend tickets in the shop as the game intends.

Right now `Game` knows the lottery, throw, sort and warehouse-unlock operations. Each has a byte constant, a `SendToServer` wrapper and a case in the response switch. The exchange shop has no opcode at all, so the screen has nothing to request and no reply to react to. The server speaks the exchange protocol on opcode 129. Key 0 picks the action: 1 for the list, 2 to buy. A buy carries the good id in key 1 and the count in key 2. I'll add `OP_EXCHANGE` and document that layout on the constant, as the warehouse-unlock opcode is documented. Then I'll add two small request methods in the same style as `RequestAddWarehousepage`, both sent reliably.

The list reply is not one record per good. It is six parallel arrays under keys 1 to 6, all indexed by good. The shop side, `ExchangeManager.SetData`, works per good, and the new `NET_EXCHANGE` enum names the per-good keys. So I'll pivot the columns into a table of goods keyed by position. Each good becomes a table keyed by the `NET_EXCHANGE` byte values. I could hand the raw dictionary to the manager and let it index the arrays itself. But then the wire layout would leak out of `Game`, which is the one place that knows the key numbers. Keeping the reshaping here leaves the manager working only in `NET_EXCHANGE` terms. Key k+1 maps onto the k-th enum entry, and that holds because the enum values 1 to 6 follow the reply's keys in order. `EXCHANGE_TYPE` (7) is not in the reply, so I leave it out of the key list.

The edge case that matters is a single good. A list of one may arrive as a lone int rather than an `int[]`. Indexing it as an array would throw, so a small `Ints` helper wraps a lone number into a one-element array. I take the good count from key 1's length and assume the other columns match it. If the server ever sent ragged columns, the indexing would fail, but the protocol promises one entry per good. It still needs a look what a buy reply carries. The new case hands every `OP_EXCHANGE` response to the pivot, and that only works if the buy reply also carries the list keys. An empty list should produce an empty table, provided the server sends an empty array under key 1.

Beyond this class, several pieces have to line up. `ExchangeManager` needs `SetData`. It probably also raises `REQUEST_EXCHANGE_ITEM_OK` so the open screen refreshes. `GameUIExchange` needs the sorts, paging, preview and buy confirmation that go through `RequestBuyExchangeItem(item.ShopGoodID, nCount)`, and the enum file has to exist.

Tests should pin the wire format exactly. Opening the shop should send "request 129 reliable {0=1}". Confirming a buy should send {0=2, 1=goodID, 2=count}, both for a single item and for an entered stack count. A scripted list reply with six goods should fill two pages of four. It should show the prices, with a zero price shown as free, and split the goods by sort. A one-good reply with bare integers would also be worth covering.